The two box-file export tests, one exporting to a new file and one exporting over an existing file, each carry their own full copy of the same UI script. That script records a box, opens the box list, opens the files window, adds a file from the computer, selects it, exports it and closes the window. Any change to that flow has to be made twice, and the copies can drift apart. Both tests should keep proving the same things, but share one script, with only the existing-file case differing. The new-file test should also stop leaving temp files behind when it fails.

Today Caixa_ArquivoDoComputadorEExportado_MesmoConteudo and Caixa_ArquivoExportadoSobreArquivoExistente_SubstituiOConteudo each do the same work on their own. They save a location TipoModel and a CaixaModel for a free year, write an origin temp file, and log in with Tela.Entrar. Then they drive CaixasListarView through ProgramaFixture.Executar with a passo state machine. That machine searches by year, opens CaixasArquivosView, includes the origin file, selects the first grid row, exports and picks the destination. The only real difference is that the second test writes "Versao anterior" into the destination first. Its step 5 then waits for the save dialog's replace question and answers "OK", where the first test waits for the destination file to exist.

The tail of each test differs as well. The first one closes the files window itself in step 5 and then ends the loop. It asserts the file content before deleting the origin and destination. So if the assertion fails, both temp files are left behind. The second one goes through further steps after the answer, reads the exported text, deletes both files, and only then asserts. That is the better order.

I'll move the whole script into one private helper that takes the prior destination content, with null meaning there is no prior file. When it isn't null, the helper writes it to the destination before logging in. Step 5 becomes a single condition. With a prior file it waits for Tela.Responder("OK"). Without one it waits for the destination to exist. Both then move on to step 6 and share the steps the overwrite test already used. The helper reads the exported file, deletes both files, and returns a tuple of the expected text and the exported text. Each test then just asserts that the two are equal.

I considered keeping two tests and only pulling out the setup. But the state machine is the bulk of the code, and its steps close over arquivos, formulario and passo, so splitting it up would be awkward. A single parameter fits better, because the difference is exactly one fact about whether the destination exists. Returning the two strings lets each test keep its own Assert in its own body, which keeps each test's claim readable. A bool could say whether they matched, but a failed equality on the strings tells much more.

One edge case: in the new-file run, step 5 now takes the overwrite test's path after the file appears, rather than closing the window directly. I need to check that steps 6 and 7 close the window in both cases and don't expect a dialog that never shows up when no file was there. In the overwrite run, File.Exists would already be true before the export, so that check is not enough there. That is why that case has to wait for the dialog answer instead. Because the returned content is read after the program writes the file, a stale "Versao anterior" would make the assertion fail, and that is the point of the test.

Nothing outside this test class needs to change. The tests should still pin down two things. First, exporting a file added from the computer gives the same text as the source. Second, exporting over an existing file, with the replace answered OK, swaps the old content for the exported text.